When the Belvinia item template fails to build, it leaves junk behind. This happens when the cloned source has no ItemDrop, or when something throws partway through. The holder object and the clone inside it stay in the scene, and each later retry adds another pair. A failed build should clean up after itself, so that retrying leaves nothing behind and only the successful build's holder remains. Separately, the label for the sea creature group should read "the open sea" instead of "the sea".

BuildItemPrefab assigns itemPrefab only as its last step, so any failed call leaves it null and the next call tries again. That retry design is sound, but the two failure exits after the clone is made do nothing else. One is the early return when go has no ItemDrop; the other is the catch-all that logs "Belvinia item prefab failed". Both return false and leave itemHolder and the clone parented under it alive. Every retry then builds a fresh holder, so orphaned holders pile up. That is probably also what lets stray copies get picked up elsewhere by name.

The simplest fix is to destroy itemHolder on both failure exits. Destroying the holder takes the clone with it, so I don't need to track go separately. I prefer this to a finally block with a success flag, because the success path must keep the holder, and only these two exits need cleanup. I still need to check whether itemHolder can be null when the catch runs. If something throws before the holder exists, the catch destroys nothing; I should confirm that is harmless where itemHolder is declared. The earlier false returns for missing 3D assets or a missing source appear to happen before any holder exists, but I'll verify that. The summary comment should say that a failed call destroys its holder and the clone in it.

The region label change is just wording. Entry 0 of each group is only the label, and keywords are matched from the entries after it, so "serpent" and "leviathan" still match as before. A test should build from a source without ItemDrop and check that no holder or clone remains and that itemPrefab stays null. It should also check that a later successful build leaves exactly one holder.